When I run Optimization > Scan optimizer, the parameter count written for ScanOpt is wrong for two module types. Diagonal connections need 22 parameters, not 20, and masonry shear needs 10, not 11. The file ScanOpt reads then does not match what it expects, so the scan is wrong for those modules.

In the scan optimizer method, each connection branch sets inputName, exeOutput, displacementFile, suffix and paramCount. paramCount probably controls how many parameters go into the sparam-<suffix> file that ScanOpt.exe reads. The angular branch (suffix "ang") sets 20 for every connection type it handles. A Diagonal connection has 22 parameters, so two are left out. The masonry shear branch (suffix "ssh") sets 11, which is one more than its routine has. I could give Diagonal its own branch, but it shares every file name and the suffix with the angular branch. So I only choose the count inline, 22 when ConnectionType equals "Diagonal" and 20 otherwise, and leave the other types in that branch unchanged.

While I am here, I build the ScanOpt.exe path with IO.Path.Combine instead of joining strings. The same change is going into the other process launches. A test should run Scan optimizer from a Diagonal window and from a masonry shear window and check that the parameter file holds 22 and 10 entries.